The out parameter of getDerSett is named vContToContArmz, which is unclear and says nothing about what it carries: the derivative settlements returned by Settlements. It should get a descriptive name, so that readers of the business layer and its callers understand it without tracing the code.

Right now getDerSett calls Settlements with true, the date range and lstFinalSettle. It assigns the result to the out parameter vContToContArmz and passes that same list to ToZipFile. The name is unclear and tells nothing about the content, which is the derivative settlement list. I will rename the parameter to derSettlements and leave the signature otherwise unchanged. An out parameter's name does not affect callers that pass it positionally. I still need to check for any named-argument use. This is a rename only, so behaviour must not change: the zip file and the out value come from one Settlements call.

The web service wrapper declares a local with the same unclear name only to receive the out value. I will rename that local too so the two match. Its comment already says the list is thrown away. I am also cleaning up other unclear names in related files: the split query-string arrays, the decoded key string and a save-path helper. A test only needs to confirm that the out list equals what was zipped and that the code compiles.